The sketch session class can open a change transaction, but it has no matching way to close or cancel one. It also cannot record a change item into the session's history or undo and redo from it. Callers need the whole transaction and undo/redo lifecycle on this class, the same way the engineering session offers it, so that edits can be committed, rolled back and stepped through.

Today openChangeTransaction starts observing and then opens a transaction on changes, and nothing on this class ever ends either one. A caller that opens a transaction has no route to commit it or roll it back, and observation stays switched on. I'm adding a close and a cancel that each call the matching method on changes and stop observing in a finally block, so a throwing close or cancel still turns observation off. Undo and redo briefly start observing, act only when canUndo or canRedo says there is something to do, and stop observing in finally, so calling them on an empty history does nothing. recordSessionChange just passes the item through to changes.recordChange.

The methods are virtual because the engineering session overrides them with identical bodies. Making them virtual here also lets that subclass build cleanly. The ChangeItem base classes nested in other types, such as BSplineModificationChangeItem, become public so outside code can build items to record. Tests should check that observation is stopped after close and cancel even when those calls throw, that undo and redo on an empty history are no-ops, and that a cancelled transaction leaves nothing to undo.